The WCF service project declares using directives for namespaces its files no longer use. These include Microsoft.Synchronization, SQL Server SMO, Microsoft.Web.Administration, System.Runtime.Caching, FacturacionElectronica and several Lansazo business and report namespaces. They clutter the files and keep the project tied to heavy external assemblies. Clean them out without changing behaviour.

In this file the using block pulls in Lansazo.BusinessEntity, Lansazo.WcfService.Reportes, Lansazo.FacturacionElectronica, Lansazo.Asistencial and the Microsoft.Synchronization namespaces. As far as I can tell, nothing in the file's body still references their types. The same pattern repeats across the other partial classes of the service, for example Common. They carry imports for Sync Framework, SMO, Microsoft.Web.Administration, System.Runtime.Caching and a range of Lansazo.DataAccess subnamespaces. This is mainly noise, but it also makes the project look dependent on assemblies it may no longer need.

I'm deleting only the directives the compiler does not use. I keep DataAccess, General, Utilidades, Newtonsoft.Json and the System.* imports that the code does rely on. One risk is extension methods or type names that resolve only through a removed namespace. Another is an ambiguity that a removed import was quietly settling. The check is a clean build of the whole project, and every service operation's behaviour should stay exactly the same. Whether any assembly references can then be dropped still needs a separate look.